On Linux, the wrapper's device catalogue finds none of the protocol assemblies that sit next to it. Request functions, device events, variables and value types all come up empty, so a response cannot be decoded from its header. The search paths should resolve to the library's real directory on Linux just as they do on Windows, so the catalogue works and can be tested there.

The path-building code takes the `CodeBase` of the executing assembly and of the calling assembly. By default it drops the scheme with `Substring((Uri.UriSchemeFile + Uri.SchemeDelimiter).Length - 2)`. If the URI starts with "file:///", it instead cuts the whole "file:///" prefix. That suits Windows, where what follows is "C:/...". On Linux the third slash is the root of the path, so cutting it leaves a path like "home/...". That path is relative, so the directory we add points at the wrong place and nothing loads.

The smallest fix is to take the "file:///" branch only when `Path.DirectorySeparatorChar` is '\\'. On Linux the default cut is used instead. It keeps the leading slashes, which `GetDirectoryName`/`DirectoryInfo` probably collapse to an absolute path. I could rewrite both spots around `Assembly.Location` or `Uri.LocalPath`, but that could change how Windows and share-style code bases resolve today. The guard leaves Windows behaviour as it is. The same logic appears twice, for the executing and the calling assembly, and both need the guard.

A test should call the private `GetAvaliblePaths` and check that its first entry equals the directory of the assembly's `Location`. It should also check that the catalogue lists the protocol assemblies, and decode a known response through its header. A second check should confirm that an unregistered interface id yields no function.